The Esprit COM interop interfaces and coclass wrappers are declared as plain, non-partial types. That includes IOperations, IPMTab, IPMTabs, IPlane, IPlanes, IPoint, IPoints, IOutputWindow, IProjectManager, IRuledFeature, IRuledFeatures, and classes such as PointsClass and RuledFeatureClass. As a result, nobody can add members, helpers or documentation to them in a separate source file without editing the interop declarations themselves. We want every one of these interop types to be open for extension in companion files. Hand-written additions could then live apart from the interop definitions and not get mixed into them.

Right now each interop interface in this file is declared as `public interface`, with its attributes attached directly: TypeLibType with FDual, FNonExtensible and FDispatchable, plus Guid and ComImport. IRuledFeature, IPoint and similar interfaces inherit from IGraphicObject, IFeature, IDockingBar or IEnumerable. The collection interfaces such as IPMTabs, IPlanes and IRuledFeatures inherit IEnumerable. Because none of these are partial, the only way to add anything to one is to edit its declaration here. That blends hand-written code with the COM surface, whose member order and DispIds matter.

What I need is for each of these types to accept additional parts from other files. The smallest change that does this is the `partial` modifier on every declaration. It changes nothing about the compiled type: the attributes, base lists, DispIds and member order all stay exactly as they are. A type with only one part is identical to a non-partial one. I prefer this to the obvious alternatives. Extension methods can't add interface members or implement anything on the coclasses. Wrapper types would force callers to switch types. Editing these files directly brings back the mixing I want to avoid.

This has to be consistent across the project. The related files get the same treatment. That covers IFeatureSet, IFeatureSets, IFreeFormFeature, IFreeFormFeatures, IGraphicObject, IGraphicsArray and IGraphicsCollection. It also covers ICadFiles, ICircle, IConfiguration, ILine, ILines, IMillMachineSetup, INCOutput, INCOutputs and IOperation, plus the coclasses PointsClass, RuledFeatureClass and FreeFormFeatureClass. Probably other interop files need the same and should get a sweep so nothing is left non-partial.

There are edge cases to keep in mind for any future partial part. Attributes like Guid, ComImport and TypeLibType must not be repeated in another part, or the compiler will reject the duplicates. Base interfaces can be restated in another part, but that would be pointless. The larger risk is layout. For a ComImport interface, adding members in another part can change the vtable order that the CLR assumes. So any companion code for these interfaces should be limited to things that don't shift the COM layout. Anything that does affect layout deserves care, and I'd note that for whoever writes the extensions. For the coclasses, PointsClass and RuledFeatureClass, extra non-COM members in another part are less risky, but that still needs a look per class.

Nothing else in the file changes. The doc comments are kept as they are, including the ones on IOperations about late-bound pITechnology, on IPlane and IPoint about the 15-element SizeConst arrays, and on IRuledFeature about the `new` redeclarations.

For testing, the main goal is to pin down that nothing observable moved. A reflection check on a few of these types, for example IPoint, IRuledFeatures and PointsClass, should confirm that the Guid, ComImport and TypeLibType flags are unchanged. It should also confirm that methods keep their DispIds and declaration order. A compile-only test that declares a second empty partial part of one interface and one coclass would show that the types really accept companion parts. An existing round trip through a method like the 15-double GetElement buffers, if the test environment has the COM server, would confirm marshalling still behaves the same.